Several test files repeat the same two steps when restarting the game mid-test: calling GameHost.Start(false), then waiting until a given view is showing and the Splash has gone. The copies drift and clutter tests. A restart that waits for a named view should be one shared helper on GameRun.

Right now the settings test for the season-complete message starts the game again by calling GameHost.Start(false). It then asserts that run.WaitFor reaches "MainMenu" with no Splash object left. GameRun's own setup path does the same, and so do the tour and start tests; only the view name differs (MainMenu or TourSelectionMenu). The duplication is the only problem. The behaviour is fine, so the helper must keep the exact condition: On(view) and FindObjectOfType<Splash>() returning nothing. It must also keep asserting through Xunit rather than returning a bool, so each call site stays a single line.

I'm putting it on GameRun as StartAgain(string view) because GameRun already owns WaitFor and On. Once GameHost is called only there, this file no longer needs `using Host`. The start tests lose it too. The tour test used a fully qualified name, so it has nothing to drop. No new test is needed; the existing ones exercise the helper.